Notifications always stay on screen for five seconds, whatever duration the caller asks for. Short confirmations linger and longer messages vanish too early. Callers also have to spell out a sound, a duration and a language flag even when they just want plain text. Separately, closing the settings or status panel on the title screen does not bring the title panel back, so the player is left without it. Notifications should honour the requested duration, be easy to call with just a message, and the title panel should reappear.

Right now NotificationText takes a displayTime argument but throws it away. It starts DisplayNotification with a hard-coded 5, and a comment even admits the argument is ignored. DisplayNotification already takes a float displayTime, so the fix is to pass the caller's value through. I'll keep stopping the previous notificationCoroutine first so two slides don't fight. I'm also giving _se, displayTime and _isJP defaults of null, 5f and false, so a text-only call works and keeps today's five-second behaviour.

A null _se has to be safe. PlaySE sits inside a guard just above the coroutine start, and I need to confirm that guard actually rejects null before I rely on the default. Existing callers that pass something other than 5 will change behaviour once the value is honoured. I still need to go through them and check their numbers are sensible rather than placeholders.

For the panels, the close handlers for settingPanel and statusPanel only re-enable titlePanel when state equals GameState.Title. Probably the title screen actually runs while MoveCamera's state is Ready, so that branch never fires. I'll compare against Ready in both places instead of adding another check, since both handlers share the same pattern. I should still review how state moves through Ready to be sure titlePanel isn't turned on mid-game.

Tests should pin down three things: a notification lasts the requested time, the default lasts five seconds, and closing either panel in Ready state shows titlePanel again.